Across the DAO objects, SqlName attributes spell the same column flags in many inconsistent ways, such as IsPrimaryKey, _IsPrimaryKey, isPrimaryKey, IsCreationTimestamp and IsDateStamp. The attribute should expose one consistent, clean set of named flags, and every object should use it so mapping stays readable and predictable.

In this audit object, the AuditId key is tagged with IsPrimaryKey and IsAutoIncrement, and AuditT is tagged with IsCreationTimestamp. Other objects describe the same ideas with _IsPrimaryKey, isPrimaryKey, IsDateStamp or isAutoDefault. Some also pass IsView, IsAudit and IsLog as false, which adds nothing. The attribute's named parameters are being unified to PrimaryKey, AutoIncrement, ReadOnly and CreatedTimeStamp, so every caller has to move to those names or it probably stops compiling. Here that means AuditId becomes PrimaryKey plus AutoIncrement, and AuditT becomes CreatedTimeStamp, which keeps its meaning as a server-set creation time.

I am renaming rather than keeping aliases, because aliases would leave the mess in place. Update-timestamp columns map to ReadOnly elsewhere, so no separate flag is needed for them. GetInsertQuery's _includePrimaryKey argument is becoming includePrimaryKey, so any Insert in this file that passes that argument needs checking too. A test should confirm that the insert query still leaves out audit_id and audit_t, and that reads still fill both properties.